DbDefinition, our Access/OleDb schema helper, has three problems. Looking up a column's size leaves a command and a schema-only reader open, which can keep the database busy. A date default for a new date column comes out differently depending on the machine's regional settings, so the generated DDL can fail or store the wrong date. The two passes that walk foreign-key relations act on the same key more than once when the schema reports one row per column of a multi-column key. All three should be fixed so schema operations behave the same on every machine and every key.

The column-size lookup chains GetCommand, ExecuteReader with CommandBehavior.SchemaOnly, and GetSchemaTable in one expression. Neither the command nor the reader is ever disposed. With OleDb and Access, an open reader can block later commands on the same connection and hold file handles. I'll put the command and the reader in using declarations. The schema table is read before the method returns, so nothing is read after disposal. Rows[0]["ColumnSize"] is still taken from the first schema row, exactly as before.

AddColumnDate formats the default with "#yyyy/MM/dd#". In a custom .NET format string, '/' is the culture's date separator, not a literal slash. On a German locale it becomes '.', which gives #2024.03.05#, and Access doesn't accept that. Passing CultureInfo.InvariantCulture keeps the slash and the Latin digits without having to escape the format. The null-default case is unchanged: dstr is still empty. A test should format a fixed date under a non-invariant current culture and expect #2024/03/05#.

In the relation methods, the schema table from the OleDb provider probably returns one row per column pair of a foreign key. A composite key would then appear several times, and each loop would act on it once per row. For something like dropping a constraint, the second pass would likely fail. I'll group the rows by FK_NAME together with FK_TABLE_NAME and take the first row of each group. Grouping by name alone would wrongly merge keys that happen to share a name on different tables. Each loop body still reads only those two fields, so which row of the group it gets doesn't matter. This uses System.Linq, which the file already imports. A test should build a relation table with two rows for one key and check that the key is handled once.